Stopping the HID reader has two problems. Calling Stop before the reader has ever started crashes. Stopping it while it is waiting on a report leaves the device open and the reader still marked connected. Stop should be safe to call at any time, and after it the device should always be released and the reader should report that it is not connected.

Right now the worker loop reads reports with device.FastReadReport while _isConnected is true. It closes the device only on the branch where a report's ReportId is not 0x02, and that branch also clears the flag and raises _OnConnectionStateChanged. Stop sets _shouldStop and then calls _workerThread.Abort(). If no thread was ever created, that call throws a null reference exception. If the thread is blocked inside the read, the abort unwinds it past the only CloseDevice call, so the handle stays open and _isConnected stays true. The loop is the place that owns the device, so I'll wrap it in try/finally. The finally closes the device and clears the flag only if _isConnected is still set. That way the normal path, which has already closed the device, does not close it a second time. I'll also make the abort null-conditional.

One caveat: the cleanup in finally only closes the device and clears the flag; it does not raise the state-changed event. I'd leave firing handlers out of the unwind of an aborted thread. The serial class CalibrationJig gets the same null-safe abort. A test should probably check that Stop on a reader that was never started does not throw.